The pit-function interface can build a pit from one cutting horizon, but it cannot unite several cutting horizons into one pit. Callers, such as manhole-pit work with several horizons, need to start such a union, feed it horizons, run it, and read back one resulting horizon.

Today the interface in this namespace offers IF_CreateFunctionPitHorizonData, which gives a horizon-data object for a single pit. Nothing lets a caller combine several of these. I want the same staged style the interface already uses elsewhere. It gets a start call and an add call for each cutting horizon. It also gets a union call that takes a List of horizon data, a check that a result exists, and a getter that returns an isl_interface_dgmHorizon. The existence check matters because a union of horizons that never meet may give nothing. Callers should test for that rather than get null or an exception.

Every implementer of this interface has to gain these members. The known implementation can throw NotImplementedException for now, as its IF_CreateFunctionPitHorizonData already does. Other implementers probably need a look. The related pit polyline enum gains VorderPit and Verbindung at the end, so existing numeric values stay the same. A test should pin down that a union of overlapping horizons exists, and that calling the getter with no union run behaves in a clear way.